The scoreboard and end-of-match screen disagree about who the marshal is. Tab is blocked, and the marshal's row is marked, for one marshal role, while the "rate your marshal" hint checks a different one. So depending on side and seat, a marshal may get the wrong Tab behaviour, lose the marshal mark in the table, or miss the rating line. The roles and victory kinds are now being settled project-wide to one marshal role and clearer victory names. This screen should treat every marshal the same way and keep showing the right headline for each way a match can be won.

Today this screen checks the marshal role in three places and does not agree with itself. `TabIsFree` and the `IsMarshal` flag on each scoreboard row compare against `Role.RedMarshal`. The rating hint compares against `Role.PlayerMarshal`. A seat holding one of those roles passes some checks and fails others. The menu side already picks a single `Role.Marshal` (the lobby's `WantsMarshal` is set from it). So the split values no longer describe how seats are handed out, and they are probably gone from the role type.

The fix is to compare against the one marshal role in all three places. I could keep the old names as aliases, or test for either value, but that keeps the red/player split alive in a place that only wants to ask "is this the marshal?" One value is simpler and matches what the join path sends. The `KingCommand` check in `TabIsFree` stays exactly as it is.

The victory headline switch has the same need. Its cases move to the new `VictoryKind` names: `Fort`, `TimeUp`, `Showdown`, `Wealth` and `Law` replace `DestroyedFort`, `Time`, `YellowCard`, `Gold` and `Back`. The localized strings stay word for word, so translations keep their keys. `Surrender` and the default "enemy marshal has fallen" line stay as they are. I need to confirm that the byte synced in `MatchState._howWon` maps to these renamed values in the same order. If it does not, a finished match would show the wrong headline or fall through to the default. The rating hint's condition is only retargeted here. Whether it should really test for a marshal, rather than a member of the marshal's team, is worth a separate look.

A test should seat a marshal on each side and check three things: Tab does not open the scoreboard for them, their row carries the marshal flag, and the rating hint logic sees the role. It should also drive each victory kind through the title and check that the matching line appears, not the fallback.